The stamina check-in code keeps the quest it is working on in a private field named `count`. The doc comment says it is the quest the check-in boxes work on, and it is used as an index into `Quest`. But the name reads like a tally. In the long streak-day branches, `this.count` sits next to `dayIndex` and `weekly`, which makes the logic hard to follow and easy to misread when changing it. Please give the field a name that says what it holds. Check-in, rewards, quest text and the "StartDate" value must behave exactly as they do now.

The field is documented as "the quest the check-in boxes work on; 0 until a quest is taken", yet it is called `count`. Everywhere it appears, it is either compared against a day position or used as a subscript into `this.Quest`. It also feeds the "StartDate" entry as `count + 1`. Nothing in these methods increments it like a counter. The only assignment I can find is the one that sets it to 0 in the non-streak path. So the name describes a different kind of value than the one the field actually holds.

The cost shows most in the streak handling. Each `streakDay` branch reads `PlayerPrefsX.GetWeekly() - 1` into both `dayIndex` and `weekly`. It then branches on whether `this.count` is 0, 1, at least 2, or equal to the branch's own day number. When it is 0, it writes to `this.Quest[dayIndex]`; otherwise it writes to `this.Quest[this.count]`. With two index-like values side by side and one of them called `count`, it is easy to think the code is counting days and to misjudge which slot gets written. Renaming the field to `questIndex` puts it on equal footing with `dayIndex` and matches its doc comment.

This should be a rename and nothing more. Every read, comparison, subscript and assignment of the field changes to the new name, and the logic around it stays as it is. That includes the day-2 branch that adds 75 to "Tongtien", and the coin sprites and sound effect. I could tidy the repeated `streakDay` blocks or fold their nested conditions while I am there. I won't, because mixing that with a rename would make behavioural changes hard to spot, and any such cleanup deserves its own review. The comment in the day-2 branch mentions the field by name, so I update it to say `questIndex` and keep it accurate.

The "StartDate" string is an external key, not the field's name, so it stays exactly as it is, and its value is still the field plus one. The field is private, so outside classes cannot reach it. However, `Stamina` is a partial class, and the other parts share this field. I still need to search every part of the partial class for `count` before building, because a missed reference there would fail to compile. I also need to check that no local variable or parameter named `questIndex` already exists in these methods, since that would shadow the field. The declaration has no serialization attribute directly above it, and Unity does not serialize plain private fields. Renaming it therefore probably loses no saved scene or prefab data, but I will check the declaration for attributes to be sure.

Nothing else should need to change. No text or keys passed to `Loc.Get` change, nothing read or written through PlayerPrefs or `PlayerPrefsX` changes, and the sprite positions and counts stay the same. The compiler will catch any reference I miss, which makes this rename low-risk.

A test should show that behaviour is unchanged for representative field values. When the field is 0 at streak day 2, the coin total rises by 75 and `Quest[dayIndex]` becomes the "QUEST_0" text. When it is 1 or more at that day, the entry at that index has "QUEST_3" replaced with "QUEST_10". For the later streak days, the entry at the field's index becomes "QUEST_10" when the field is nonzero. For the non-streak path, a 0 writes "QUEST_10" at `dayIndex` and leaves the field at 0. The test should also assert that the "StartDate" value equals the field plus one.